The command-line host configures the repository session with a database type that does not match the repository. That repository is reached through a SQL Server connection string. Its type should be SQL Server, so that command-line imports get the same SQL Server repository commands as the rest of the app.

ConfigureApplication logs in and sets up the licence. It then calls StaticData.Initialize with DatabaseType.Azs, the connection string and a console message box provider. Initialize records RepositoryType and builds Commands for the type it is given, so everything the import does against the repository follows that value. The connection itself is a SQL Server one: it is wrapped in ConnectionDetails and opened with Microsoft.Data.SqlClient. It is unclear what Azs is meant to select. It does not describe this repository, so the command set and any checks keyed on RepositoryType are probably wrong for command-line runs.

The fix is to pass DatabaseType.SqlServer. I am not adding detection from the connection string here. This host always targets a SQL Server repository, and CommandsFactory already gives the SQL Server family, Azure SQL Database included, command groups read from the SQL Server assembly. Whether an Azure-hosted repository needs Azure-specific behaviour beyond that, and whether any remaining references to Azs should go, still needs a look. A test should pin down that after configuration RepositoryType is SqlServer and Commands resolve to the SQL Server command groups.